The splash screen's interface-load status cannot be tested today. The call to INIT.FillArgs and the status message written to the splash live inline in Main, next to Application.Run. A test should be able to drive that step against a given splash and arguments, and check that it shows "OK" on success or INIT.ErrorText on failure, without starting the whole application.

Right now Main creates the splash and shows it. It then calls INIT.FillArgs(args), which is the first access to INIT and loads the interface database from App_Data. Next it prints "OK" or INIT.ErrorText to the splash via PrintStatusInfo, opens the Login form, and enters Application.Run. None of that can be reached from a test, because running Main would open Login and block in the message loop.

I'll move the two lines into a public Sub in the module that takes the splash and the args. Main calls it, so startup behaves as before. A test can then build its own MyForm_SplashScreen and call the Sub directly. I keep the splash as a parameter instead of returning a string, because the test should pin down the label text the user actually sees. Two cases matter. First, normal args give "OK", with ProgramName and the passed "/x" visible in INIT.AllArgs. Second, with the interface .mdb deleted and INIT reloaded, the label differs from "OK" and equals INIT.ErrorText.